On machines where the OS reports the domain name as the placeholder "(none)", `net_utils.fqdn()` returns names like "host.(none)". That string is not a real name and breaks anything that compares or resolves it. Such hosts should keep their short name, the same way "localdomain" hosts already do. Callers also want the host's aliases available without repeating the lookup each time.

Right now `fqdn()` reads `IPGlobalProperties.HostName` and appends '.' plus `DomainName` unless the domain is null, empty, or exactly "localdomain". Some systems report an unset domain as the literal "(none)". That passes every check, so the result is a host name with ".(none)" on the end. The simplest fix is to treat "(none)" as a placeholder too and extend the condition. I want exact matches only, no substring or case-insensitive test, so that real domains are never touched. The doc comment has to say that both placeholders are skipped. Tests should check four cases: "(none)" gives the bare host name, "localdomain" still does, empty still does, and a real domain is still appended.

Separately, I want a static readonly `aliases` field filled from `get_aliases()` when the class is first used. That way callers share one snapshot and skip a repeated lookup. The cost is that the snapshot goes stale if the aliases change later, and the comment says so. It also runs during static initialisation. If `get_aliases()` can throw, that would surface as a type initialisation failure, so its failure behaviour still needs a look. Callers that should use the cached field probably need updating.